When the same enemy effect is triggered again before its previous timed play has ended, the earlier play's timer runs out and stops the animation early, so the newer effect is cut short. Each trigger should run for its full duration. Effects whose animation slot is left empty should also not cause errors on setup or when stopping all effects.

PlayAnim is a coroutine. It sets the renderer depth, restarts the animation for the given ENEMY_EFFECT index, waits _duration seconds, and then calls StopAll without any condition. If a second PlayAnim call for the same effect arrives while the first is still waiting, the second restarts the animation, but the first wakes up later and stops it. The newer play gets cut short. I want a per-effect counter, playIds, sized to match animations. Each play takes its own incremented id, and after the wait it stops the animation only if its id is still the latest one. I could track coroutine handles and call StopCoroutine instead, but that needs every caller to start the coroutine through this component, and I can't rely on that. A counter works no matter who starts it.

Separately, PlayAnim already guards against null entries, but Awake calls GetComponent on every animations[i] and the stop-all loop calls StopAll on every entry. A null slot in the inspector array therefore throws. I'll guard both places so that renderers[i] stays null, which PlayAnim already checks. A test should overlap two plays of the same effect and check that the animation is still playing after the first duration ends. It should also check that a null slot survives Awake and stop-all.